Several data-access methods build SQL by pasting caller-supplied id strings straight into the statement: area lookups, online tool fetch/update/delete, help category fetch/delete, the email log's send-status filter, and the order id when inserting or updating a binding sale. Any text a caller passes, numeric or not, ends up in the SQL text, so stray characters can change what the statement does instead of being rejected. These values should only ever be whole numbers, or comma-separated lists of them for bulk deletes. Anything else should be refused before a query runs, and valid input should behave as it does today.

Right now these methods take ids as strings and concatenate them into SQL. GetExsistAreaIdInDeliveryAreaList does it twice, once in the count query and once in the Web_Area fallback. GetOnlineToolById and the update after it add the id to a WHERE clause. DeleteOnlineTool and DeleteHelpCategory put a caller-built list inside IN (...). GetHelpCategoryById does the same with a single id. The email log filter appends ddlSendStatus unquoted. The binding sale insert and update pass orderId through string.Format into an unquoted slot. None of this checks the text, so whatever arrives becomes part of the statement.

The class already has ToIntegerLiteral. It trims the value, parses it with long.Parse using NumberStyles.Integer and the invariant culture, and writes the number back out. Its output can only be an optional sign followed by digits, so routing every single-id site through it is the obvious fix. The text-valued filters already go through EscapeSqlQuotes. Quote escaping is the wrong tool for these numeric slots, though, because they are not inside quotes. Parsing to a number is what actually limits the output.

The delete methods take comma-separated lists, so I'm adding a small ToIntegerListLiteral helper. It splits on commas, runs each piece through ToIntegerLiteral with Array.ConvertAll, and joins the results with commas. Parameterising the IN list properly would mean changing DbHelper's API or building a variable number of parameters. That is a bigger change than these call sites need. Normalising the list keeps the SQL shape the same and reuses the parsing rules I already trust. I should confirm that System is imported for Array, which it probably is.

There are several edge cases to keep in mind. Whitespace around each element, as in "1, 2", is fine because each piece is trimmed. A trailing comma or an empty string gives an empty element, which throws FormatException. Null throws when Trim is called. Values beyond the range of a long throw OverflowException. Leading zeros get normalised, so "007" becomes 7, and a leading sign is accepted. Callers that used to get a database error for bad input will now get a parse exception earlier, before any query runs. That is the intended behaviour, but callers that catch specific exception types may need a look. In the email filter, the comparison against "4" still happens on the raw string before parsing, so " 4" would be parsed and used as a filter rather than skipped. I'm leaving that comparison alone.

For the binding sale methods, I'm assuming orderId is a string, since ToIntegerLiteral takes one. I need to confirm the parameter types when I touch those lines. The other arguments formatted into the same statements, such as marketPrice, memberPrice, score and bindingId, also go into unquoted or numeric slots. Their declared types need checking separately so I know whether they can carry arbitrary text.

Tests should check four things. First, valid numeric ids produce the same SQL as before. Second, surrounding whitespace and leading zeros are normalised. Third, non-numeric, empty or null input throws before DbHelper is called. Fourth, list inputs like "1,2,3" and "1, 2" come out as "1,2,3" and "1,2", while "1,,2", "1,2," and "1,a" throw. A check on negative numbers would pin down that the sign is kept as-is.